On the start screen, holding Escape re-runs the exit handling on every frame it is held, so the click sound repeats instead of the dialog opening once per press. Separately, pressing Play can leave level select disabled on some paths.

CheckPressExitGameButton polls Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so OnExitGame, click sound included, runs again on each of those frames. Switching to GetKeyDown fires only on the frame the key goes down, which gives one press, one call. I prefer this to adding a guard flag or checking whether the dialog is already open, because it fixes the polling at its source.

In OnPlay, isDisableLevelSelect is reset to false only inside the branch that shows loginScreen and calls OnPlayGame. Any other path through OnPlay leaves a stale true behind. I'll set it after the conditional so every path clears it. Inside that branch the reset now happens after OnPlayGame rather than before. I still need to check that OnPlayGame doesn't read the flag synchronously. The start scene test should call OnPlay, run a frame, confirm the scene is still Start, and assert the flag is false.